When one scanner's id is another's followed by a space and more ("Scanner" and "Scanner V2"), the empty-glass profiles of the longer-named scanner are counted as the shorter one's. Starting over on the shorter scanner must leave the other scanner's profiles intact, and its list must show only its own.

Today the lookup builds a prefix from SafeId(scannerId) plus a space. It takes every image file in ProfileFolder whose stem starts with that prefix. The space only guards against one name running straight into another, as in "Scanner" and "ScannerX". It does nothing for "Scanner V2", whose files begin "Scanner V2 …" and so also begin "Scanner ". The shorter scanner therefore claims them, shows them in its list, and, through StartOver, probably overwrites or removes them. The stem alone cannot tell "V2 lid open" apart from a profile name, so I use the known scanner names. From Names().Keys I collect every SafeId plus a space that is longer than this prefix and starts with it, and I skip any file that matches one of them. Skipping any file that matches a longer known name keeps the names file as the only source of truth. If no longer scanner is recorded, files that begin "Scanner V2 " would still go to "Scanner", and that seems acceptable. A test should profile both scanners, call StartOver on the shorter one, and check that the longer one still has profiles while the shorter one lists only its own two.